When a group is deleted in 3D view, the deletion currently lands in the 2D undo history instead of the 3D one. It should be undoable and redoable from 3D. Undoing or redoing it should leave the plan's 2D group nodes in step with which groups are live and which are deleted. Without that, the plan and the 3D view drift apart.

Right now delGroup records a group deletion in the 2D history (DeleteGroup) whenever isInsertUndoAndRedo is set, even when is3D is true. I'm routing the 3D case to the 3D history as ChangeGroup, with the same groups and members, the way a product deleted in 3D goes in. The 3D undo then has to put the group back through RebuildGroup. RebuildGroup looks up the 2D and 3D nodes by GUID via getGroupNodeObjIn2D and getGroupNodeObjIn3D. After a delete, the plan's group node may be gone or stale, so that lookup could probably come back empty.

So RebuildGroup first calls GroupController.Instance.setGroupLevel2D(), which makes or drops the 2D group nodes to match the live and deleted groups. Only then does it fetch the nodes and place them at the coordinate's "x_y" and marginFloor. Calling setGroupLevel2D once per group rebuilt is redundant for nested groups, but I'd still want to check that it's cheap. A test should delete a group in 3D, then undo and redo. It should check that the 2D node exists after undo, that it sits at the recorded place, and that the 2D history is untouched.